The parameter names on BlobResponse's constructor and its setters carry an unclear "MDES0" suffix, such as blobEntityMDES0 and imagesMDES0. That makes the signatures hard to read and inconsistent with the rest of the code. They should use plain names that match the fields they set.

Right now the BlobResponse(BlobEntity) constructor, setImages and setBlobEntity take parameters named blobEntityMDES0 and imagesMDES0. They assign them to the fields blobEntity and images. The suffix has no meaning I can tell, and it clutters every signature. I'll rename each parameter to match its field exactly and keep the assignments qualified with this., so field and parameter stay distinct. I could pick a different name like value or newImages, but matching the field is the usual convention for setters and needs no extra thought when reading.

Behaviour does not change. In C# only the parameter name changes, so existing positional callers are unaffected. Named-argument callers such as setImages(imagesMDES0: ...) would break, so I should search the project for those. The same suffix probably appears in other classes, so those need the same treatment. The existing serialization round-trip tests should still pass unchanged.